The token factory methods from NewUINT16 through NewSIGNED construct objects under descriptive names such as Uint16Token, UnlessToken and UnderscoreToken. The token's case classes are named after the union cases themselves (UINT16, UNLESS, USCORE and so on), so these factories probably do not compile or do not yield the expected case. Each factory should produce an instance of the case class that matches its own name, so that the lexer builds these tokens correctly and the Is… properties and Tag values agree with what was constructed.

Right now each factory in this block, NewUINT16, NewUINT32, NewUINT64, NewUINT8, NewUNLESS, NewUNSIGNED, NewUNTIL, NewUSCORE, NewUSE, NewTHEN, NewTRANSPOSE, NewTRUE, NewTYPE, NewTYPED_FLOAT_LIT, NewTYPED_INTEGER_LIT, NewSC, NewSELF, NewSENSOR, NewSIG and NewSIGNED, returns a new object of a type with a descriptive CamelCase name: Uint16Token, UnlessToken, UnderscoreToken, TypedIntegerLitToken, ScToken and so on. Each factory except NewSIGNED sits beside an Is… property that checks a fixed Tag, from 8 for UINT16 up to 26 for SIG. The factory just above, NewVAR, already builds new VAR(item), which uses the case name directly.

The cause is a naming mismatch. Elsewhere the token type follows a uniform pattern: the nested case class has exactly the name of the union case, and its factory constructs it, as in new token.ELSIF(item) for NewELSIF or new token.EOF(item) for NewEOF. The CamelCase names in this block break that pattern. I should still check whether any of those types are declared anywhere, but they probably are not, which would mean this file fails to build. Even if one did resolve to some other class, its Tag would not be guaranteed to match the Is… property beside the factory, and code that matches on the case type would miss it.

The fix is to make every factory construct the case class that has the same name as its union case: UINT16, UNLESS, USCORE, TYPED_FLOAT_LIT, SC, SIG, SIGNED and so on. I considered the other direction, which is to rename the case classes to the CamelCase forms or to add those names as aliases. I am rejecting it because NewVAR in this same file and the other token factories already use case-named classes, and any pattern matching or type tests against these cases probably use those names too. Adding aliases would leave two names for every case, which invites exactly this kind of drift again.

Some details need care. USCORE is the case that reads least like its old type name, UnderscoreToken, so it must map to USCORE and not to a new spelling. The two typed literal cases keep their underscores, TYPED_FLOAT_LIT and TYPED_INTEGER_LIT. The properties IsSc and IsSig use mixed casing unlike their neighbours. I am leaving them unchanged because callers may depend on those names. NewSIGNED closes this block with no Is property next to it, so I need to check that IsSIGNED exists elsewhere with the right Tag. I am changing none of the Tag numbers, because the Is checks in this block already fix them.

Beyond this block, I need to confirm that a nested case class really exists under each of these upper-case names and takes a SourcePosition.PositionSpan in its constructor. If any are missing, they have to be declared following the same pattern as the others. I also need to search the project for direct uses of the old CamelCase names, for example in the lexer or in tests, and point them at the case classes or, better, at the factories.

A test should build each of these tokens through its factory with some position span and check two things. The corresponding Is… property must be true, for example NewUINT16 gives IsUINT16, NewUSCORE gives IsUSCORE and NewSC gives IsSc. The Tag must equal the number that property checks, for example 8 for UINT16 and 15 for USCORE. The test should also check that the result is an instance of the same-named case class, so that a future rename that leaves a factory and its case out of step fails right away.